The incoming march report panel shows stale information when one instance is reused. If an attack report with a hero is shown and then an assist report is opened on the same panel, the assist view keeps the old hero. It can wrongly show a hero as present at radar level 5 and above. The stats panel can also stay visible from an earlier report in views where it should be hidden, such as the no-information view. Each report should show only its own data. A hero explicitly marked absent should never appear as present.

Right now InitAssist sets the owner, coordinates, stats, unit types, power and arrival fields, but it never touches hero or heroPresent. Its doc comment even says the hero and heroLevel fields keep whatever an earlier call left. So after an InitAttack with a hero, a later InitAssist on the same instance still has HasHero() returning true. At radar level 5 and above the refresh code then turns on heroPresentPanel and writes the "present" status for a march that never had a hero. The hero check also looks only at HasHero() and ignores heroPresent, so a report that has a hero object but marks it absent still shows it as present.

My fix is to clear hero and heroPresent inside InitAssist and update the comment to say so. I prefer that to adding some reset step in the refresh path, because the Init method is where each report's state gets set, and the other fields there are already assigned fresh each call. I will also tighten the hero condition to HasHero() && heroPresent != false. That means a null heroPresent, which means unknown, keeps the current behaviour of trusting HasHero(). Only an explicit false hides the panel.

The stats panel has the same stale-state problem. The early-return no-information branch hides troopHeader, troopPanel and statsAndSkillHeader but leaves statsPanel as it was. The attacker-panel branch doesn't reset it either. I will hide statsPanel.gameObject in both places. I'm assuming the later level-gated code re-enables it where it should show, and that still needs a check.

Tests should cover these cases:
- InitAttack with a hero, then InitAssist on the same panel at radar level 5 or above: no hero-present status.
- heroPresent set to false with a hero object: the hero is not shown as present.
- heroPresent null with a hero: the hero still shows.
- Moving to the no-information state: statsPanel ends up inactive.